When the default-model setting is switched off, a poorly fitting model the user chose, such as bootstrap, is still swapped for the default model. Bootstrap resampling also never draws the last period, so its mean is biased. Both should respect the data and settings.

Right now the forecasting call passes a literal true as the default-model argument to ModelForecaster. Whatever bDefModelON holds, the fallback can still replace a chosen model whose error is high. I'll pass bDefModelON instead. The existing fixtures set MinErrorDefMod to 0 to force a Holt-Winters fallback, and they probably relied on that hard-coded true. So they must now also set cBDefaultModel to true, or they stop testing what they claim. Separately, the bootstrap loop draws with myRand.Next(n - 1). Its upper bound is exclusive, so index n - 1, the last period, is never sampled. Next(n) fixes it.

The test should pin down both fixes. First, with the fallback off, a bootstrap pick on a series that alternates 10 and 200 must still show its model name. Second, in a series of 23 values of 100 plus 340 at the end, forecasts should sit near 110, not 100.